In SettingController, a few local names are misleading. The analytics label sent for a recommended-item click is called "recommenditem" although it holds a Google Analytics label. The parameter of the installed-app check is called "packetName" although it is an Android package name. Rename both so the code reads correctly, with no change in behaviour.

Two spots in SettingController need new names. In the first, the code parses item.Id into an int and looks up the localized string "ga_recommend_" plus the two-digit id. It stores the result in recommenditem and passes it as the label to GoogleAnalyticsBridge.SendEvent. The value is the event label, not the item itself, so gaLabel describes it better. In the second, CheckInstalledApp takes packetName and hands it to getLaunchIntentForPackage on the PackageManager. Android calls this a package, so packetName is just a misspelling of the concept.

Both names are local: one is a local variable and the other a method parameter. Renaming them changes no signatures and no behaviour. Callers of CheckInstalledApp pass the argument by position, probably, so they should not need edits, but I'll check for any named-argument calls. The Localization keys and the SendEvent arguments stay the same, so the analytics output doesn't change. No new test is needed beyond the code still compiling and behaving as before.